After a user edits their profile, the nickname read through SelfUserInfo.Nickname can still be the old value, because it comes from a separate locally saved string. Screens that show the player's nickname should always show the current user's real, up-to-date nickname.

Right now SelfUserInfo.Nickname reads and writes through getString/setString with the "nickname" key, like most other fields in this class. The current user's data also lives on GlobalData.CurrentUser, which has its own Nickname. When the profile is modified, that object probably gets the new name while the stored string keeps the old one. So anything reading SelfUserInfo.Nickname can show something stale. Rather than adding code that keeps both copies in sync everywhere the nickname changes, I'll make the property a thin pass-through to GlobalData.CurrentUser.Nickname, so there is only one source of truth.

There are edge cases. A null assigned through the setter becomes string.Empty, so readers never get null from a setter write. The getter now assumes GlobalData.CurrentUser is set. I still need to check that nothing reads the nickname before login fills it in, and whether old saved "nickname" values are still relied on anywhere. A test should set a new nickname on CurrentUser, as a profile edit would, and assert that SelfUserInfo.Nickname returns it. It should also check that assigning null gives an empty string.